Resuming the food contest tutorial from a saved step of 2, 3 or 4 does nothing. The flow stalls, and the player is stuck with no prompts and no progress. Each saved step should restart its own stage, so an interrupted tutorial picks up where it left off.

When FoodContestDir starts, it finds the street and start button and then switches on the saved stepNum. For case 1 it calls StartDir. For 2, 3 and 4 it calls StartStep2, StartStep3 and StartStep4. The existing comment explains the problem: a StartStepN method only runs when stepNum equals N-1. With a saved 2, stepNum is still 2 when StartStep2 is called, so the guard returns at once. The same happens for 3 and 4. The resume path can never work.

The smallest fix is to set stepNum to N-1 right before each call. That satisfies the guard and leaves the guard itself alone. Loosening the guard would defeat its purpose of preventing re-entry or skipped steps during normal play. I also rewrite the comment so it describes the corrected behaviour. A test should start with each saved value of 2, 3 and 4 and check that the matching step actually runs and that stepNum ends up at N. Case 1 should be rechecked to confirm it behaves as before.